When a user uploads their own OBJ model from the upload screen, the item's status stops at 3 after the asset is added. It never advances to the processed state, even though the server has nothing to convert for it. The list should show such an upload as processed ("正常", status 5), and the flow must not throw exceptions in the player loop along the way.

Today the test for uploading an own OBJ model checks that UploadAssetFile and AddAsset are each called once more and that the item gets a guid. It then asserts that item.status is exactly 3 and looks for the asset in GetPersonalAssets. I read that 3 as the state right after adding. Nothing moves the item further, so the UI never reports it as processed. The fix is probably to ask the server for the asset's status after AddAsset and map the answer onto the item, so that an asset with nothing to convert ends up at status 5 with inHandle "正常". That client code lives in other files, and I still need to look at how the status query and its callback are wired. The simulated server in the test fixture probably has to answer that query as well.

A status poll runs asynchronously, so the test should wait with ProgramFixture.Frames on both status == 5 and inHandle == "正常" rather than check once. New callback paths can throw inside the player loop without failing the test. So I record PlayerLoopHost.Exceptions.Count at the start and assert it is unchanged at the end, which makes any exception in the new status handling visible.